The designer no longer builds against the current shared libraries: the display-preparation call is rejected, and a caller holding the user-settings grid style cannot pass it to set the grid type without converting it. It should build and accept that setting directly.

Right now the designer hands entitiesToDisp straight to ViewManager.PrepareForDisplay. That call probably expects a List now, so the plain enumerable no longer fits. Passing entitiesToDisp.ToList() also snapshots the collection once, so a lazy sequence is not walked more than once. The result stays the only thing drawn, as the comment above it says. GridType accepts only a GridMode, while the settings store ApplicationSettings.UserSettingsSection.GridStyle. Callers would each need their own conversion.

I'll add a GridType overload that takes the GridStyle, casts it to GridMode and forwards to the existing method. A switch mapping would be more defensive. But the style's values are meant to be the renderer's grid modes, with None meaning off, so the cast stays small. The risk is that the two enums drift apart. A test should pin down that every GridStyle value, including None, becomes the GridMode with the same meaning. Other callers still need a look to see whether they should use the new overload.